When I pick a file that isn't actually a picture in the image open dialog, the client crashes instead of telling me what went wrong. It should refuse the file with a readable message and keep the previously chosen picture, text box and preview unchanged.

Right now the handler builds a BitmapImage straight from open.FileName, only so it can read PixelWidth and PixelHeight and reject anything wider than 3840 or taller than 2160. Building that image decodes the file. A file the decoder can't read therefore throws, and nothing in the handler catches it, so the exception escapes. The size check already shows the wanted behaviour for a bad choice: warn, then return before the text box, preview or mBitmap are touched. An unreadable file should behave the same way.

So I'll wrap just the BitmapImage construction in a try/catch. On failure I show the exception's message with App.Title and a warning icon, then return. Using the decoder's own message avoids guessing at the cause. Keeping the guard that narrow leaves the later assignment code alone. A test should load a non-image file and check two things: a warning appears, and the earlier values remain unchanged.